The tree walkers' lookahead tests check node types partly by name and partly by bare numbers such as 5, 10, 40, 42, 80 and 126. A reader cannot tell which statement or expression forms those numbers stand for, or check the sets against the grammar. If the token vocabulary is ever renumbered, the bare numbers silently point at the wrong node types and statements start being misparsed. Every token in these set tests should be written by its symbolic name, so the sets can be read, reviewed and kept correct. What the walkers accept must stay exactly the same.

In PapyrusTypeWalker the statement loop decides whether to run another statement by testing LA6_0 against a set of token types. The comment above it even says some are accepted "by number only". The test mixes ranges like ARRAYSET..AS and named checks like FLOAT and ID with literal integers. The same set, with UP added, appears in the alt22 decision. The statement switch for alt25, the localDefinition test on LA55_0, and PapyrusGen's statement loop and alt5 switch have the same mix. The literals probably match tokens that exist in the vocabulary. Going by their positions among the named entries, 5, 10, 40, 42, 80, 84, 86, 97, 99, 102, 126 and 133 look like AND, ARRAYGET, DIVIDE, DOT, IF, INTEGER, IS, MOD, MULT, NE, RETURN and STRING. I will confirm each one against the generated token constants before I swap it in.

I am replacing each literal with its constant and leaving the set itself alone. I am not restructuring the tests into something like a bitset lookup. The goal is readability and no change in behaviour, and keeping the same shape in every walker makes each test easy to compare with the others. The ranges still depend on token ordering, so this does not protect them against renumbering. That is a limit I accept here. The loop comment about tokens accepted "by number only" becomes stale, so I will reword it. The same conversion has to be done consistently in the other set tests and switches, so that no bare number is left that could disagree with its named twin.

A test should check that behaviour is unchanged. Function bodies whose first statement begins with each converted kind should still be walked. That means an if, a return, an integer or string literal, a dotted access, an is check, and modulo, multiply, divide and not-equal expressions. Local variable declarations with and without an initial value should also still be told apart correctly. The generated output should match what the walkers produce today.